The store locator tab lists stores, but each row comes out blank. The rows are drawn by an empty placeholder cell that shows none of the store's data. Each row should show the real store card: address, distance and the "my store" marker, so users can pick a store from the list.

Right now the store locator list maps StoreLocatorCellViewModel to StoreLocatorCell. Both are empty placeholders: the view model holds nothing the screen reads, and the cell binds nothing. The store items the list actually carries are probably StoreCellViewModel instances. So they either match no mapping or end up in a cell with no bindings. The fix is to map StoreCellViewModel to the existing StoreTableViewCell. That cell already binds AddressLine1, AddressLine2, DistanceInMiles and IsMyStore, and the account screen's store card is also getting mapped to it. Filling in the placeholder cell would only duplicate that cell. I'll use the fully qualified Ralmevik.iOS.Views.Cells name, and delete the placeholder view model and cell once nothing refers to them.

StoreTableViewCell is gaining a Phone binding by property name for the account card. Whether StoreCellViewModel has a Phone property, and how a missing source property behaves, still needs a look. A test should check that a locator list with stores dequeues StoreTableViewCell, fills in the address and distance, and toggles the my-store container with IsMyStore.